When the app asks the server to auto-assign a patrol, the queued outbox message has no sender registered. The outbox processor can never send it, so the request stays queued for the log and never reaches the server. Auto-assignment requests need to go out through the same patrol sender as the other patrol messages. The background state that patrol flows depend on also needs to be available app-wide.

Application startup registers each IOutboxSender under the full type name of its message. The outbox processor uses that name to resolve a sender per message. If nothing resolves, the message is treated as one that nothing can ever send and is skipped without holding up the others. PatrolModel is registered for the unassigned, status update and assignment request messages, but not for PatrolAutoAssignmentRequestOutboxMessage. Those requests therefore sit in the outbox indefinitely. I will add a named registration for that message type, mapped to PatrolModel, alongside the other patrol entries. A catch-all fallback sender would be worse, because unknown messages are meant to stay visible rather than be guessed at.

Next to PushBackgroundModel and DropboxBackgroundModel, I also register a single PatrolBackgroundModel instance so every resolve gets the same object. The patrol model probably resolves it, so I still need to check which code resolves it and when. The processor now calls Resolve inside a try/catch on TinyIoCResolutionException and checks for null instead of using TryResolve. A test should queue an auto-assignment request and assert that PatrolModel is the sender and the message leaves the outbox. A second test should confirm that an unregistered type is still skipped without blocking later messages.